Building the drive list is slower than it should be because each drive item fetches its large shell icon as soon as it is created, even if the icon is never shown. The icon should only be fetched when something actually displays it. Drive names and the list's visible behaviour should stay the same.

Right now the `DriveItemViewModel` constructor calls `SHFileInfo.ForPath` on the first mount point. It immediately copies `LargeIcon` into a get-only `Icon` auto-property and `DisplayName` into `Name`. So every drive pays for icon extraction at construction time. That is probably the costly part of `SHFileInfo`, assuming `LargeIcon` does its work on access. I still need to check that inside `SHFileInfo`. If it turns out to be eager, this change buys nothing.

My plan is to keep the `SHFileInfo` instance in a readonly field and make `Icon` a computed getter that returns `_shellInfo?.LargeIcon`. `Name` still reads `DisplayName` eagerly, because the label-changed handler and any setter notifications rely on it. When a volume has no mount point, the field stays null and `Icon` returns null, just as the unset auto-property did. `Icon` never changes after construction, so it needs no change notification. A test should check two things: `Icon` is null for a volume without mount points, and `Name` still comes from the shell display name.